The members of VariableTypeEnum use inconsistent naming: underscores and odd casing such as Unsigned_Integer, Bitstring, Bit_Enumerated, Packed_Ascii, Time_value and Date_and_Time. The members should follow ordinary .NET PascalCase naming, so that code across the solution refers to variable types the same way. Existing string mappings must keep working.

In GpeMessageTranslator, the switch turns the EDD type strings ("UNSIGNED_INTEGER", "BITSTRING", "BIT_ENUMERATED", "PACKED_ASCII", "TIME_VALUE", "DATE_AND_TIME") into VariableTypeEnum members whose names carry underscores or odd casing. Since the enum members are being renamed to UnsignedInteger, BitString, BitEnumerated, PackedAscii, TimeValue and DateTime, this translator has to point at the new names or it won't compile. The case labels are wire strings from the message format, so they stay exactly as they are. Only the returned members change, and the other cases such as Integer, Octet and Boolean are untouched. Renaming Date_and_Time to DateTime looks odd given System.DateTime, but qualified as VariableTypeEnum.DateTime there's no ambiguity.

Other consumers, like the read/write service's codec dictionary, already use the new names. I'll search for every old member name. I also need to check whether any code stores or compares these enum values by name, such as ToString(), Enum.Parse or serialized settings, because a rename would silently break that. A test should assert that each type string maps to the expected renamed member.